Several record classes derived from ScheduleRecordBase copy values into throwaway locals before using them. GetProperty and GetProperties copy the Database, and the priority-text getters copy Priority or TCPriority. This adds noise across many files. These methods should read straight from the source, with behaviour left unchanged.

In Task, GetProperty stores this.Database in a local ProjectDataSet and then calls Tasks.GetPropertyInfo on it. GetProperties does the same with GetPropertyInfos. The two priority-text getters copy this.Priority or this.TCPriority into an int before passing it to ScheduleRecordBase.PriorityToText. None of these locals is reused or checked, so each one is a single-use alias that only makes the method longer. TeamRole, StrategyItem, Note, GoalStep, Objective, RiskRecord, Obstacle, AttachmentBase and MetricBase follow the same pattern, so I am applying the same cleanup to all of them for consistency.

Inlining keeps the evaluation order and the number of reads as they are. Each property is still read exactly once, and a null Database fails at the same point it did before. I am leaving the setters alone. This is purely cosmetic, so the existing tests covering property lookup and priority text should pass unchanged, with no new test needed.